When a sequence panel containing a static multiple-selection control is loaded back from its serialized form, every option comes back unselected. This happens even for options that were stored as chosen. Users lose their saved choices on reload. Loading should restore each option's selected state from the stored values so that saved panels round-trip correctly.

In the StaticMultipleSelectionControl case, the conversion builds a target control from ID, Name and Message. When a SelectionList is present, it parses ListType into ButtonSize and creates one SDKSequencePanelLibrary.Selection per stored Selection entry from its ID and Name. Nothing reads ValueList, so Selected keeps its default. The comment above the block even says so. The stored value list holds the IDs of the chosen options, so that is where the selected state has to come from.

The simplest fix sits inside the existing per-option loop. I set selection.Selected to whether content.ID appears in ValueList.Value, using Array.IndexOf. That relies on Value being an array, which it probably is as a serialized element list. ValueList or its Value can be null, and then every option should be unselected rather than throw. IDs in ValueList that match no option are simply ignored. The rule stays that nothing is read when SelectionList is missing. I'll update the comment to match. A test should pin down that listed IDs come back selected, unlisted ones do not, and a null ValueList yields all unselected.